The test classes in the SpaceHostCostToCost test project name their tests and describe themselves with codes like J3, J12 and J18. Those codes mean nothing to someone reading the test file or a test runner's output without some outside list to look them up in. The test names already say in plain words what each test checks. Please remove the codes so the names and class comments stand on their own and read cleanly in reports. The tests themselves should keep doing exactly what they do now.

SinglePlayerTests currently opens with a comment saying it covers J3–J8, J12 and J13. Each of its facts carries a matching prefix, such as J3_StartGameMakesAGalaxyWithHomesRoutesAndLabels or J13_AllPlanetsOfOneFactionEndTheGameAndANewGameIsFresh. MenuTests and MultiplayerTests follow the same pattern in their class comments, with J1, J2, J16 and J17 for the menu scenes and J18 for loopback multiplayer. The codes probably point at some list kept outside the test code. Whatever they once referred to, they now add nothing the descriptive part of each name doesn't already say, and they make the runner output harder to scan.

The simplest fix is to drop the prefix from every method name and the code list from every class comment, and to leave everything else alone. The Harness.Load calls, the EngineHost.Frame and Frames stepping and the assertions don't depend on the names. I could move the codes into an xUnit Trait or DisplayName attribute so they survive as metadata. But that keeps the same opaque identifiers alive in a less visible place, which defeats the purpose. I could also rewrite the descriptive names while I'm here, but that turns a mechanical cleanup into a review of what each test claims, and it isn't needed.

What needs checking is anything that refers to the tests by their full name. A test filter in a build script, a CI configuration, or a skip list keyed on the "J" prefix would silently stop matching after the rename. I still need to search the project for those strings. Renaming a method can't clash inside the class as long as the stripped names stay unique, and they do, because the descriptive parts already differed. The comments in MenuTests and MultiplayerTests only lose their code lists. Their wording, including the port 25000 note in MultiplayerTests, stays as it is.

No new test is needed for this. The check is that the suite discovers the same number of facts as before and that they pass or fail as they did, because only identifiers and comments move. If the runner lists the renamed tests under their new names with identical outcomes, the change has done what it should.